The game code refers to mouse and stage events by shorter names than the engine's event enums provide, such as OVER, PRESS, CLICK and RESIZED, so it does not build against them. The enums should also accept those names and map them onto the existing event ids, so listeners keep firing.

The mouse event enum in com.branevia.events only defines the long names, such as MOUSE_CLICK at 0x2f, MOUSE_WHEEL at 0x30 and MOUSE_DOUBLE_CLICK at 0x31. GUIStageEventType has only RESIZE at 0x14 and FULL_SCREEN at 0x15. Game code like ScreenControl now aliases the mouse enum as MouseEvent and uses short members such as CLICK and OVER. The engine's ids should stay untouched, so I would rather add enum members that equal the existing ones than rename anything. Aliases share the numeric value, which means a listener added under OVER is the same as one added under MOUSE_OVER. PRESS and DOWN both equal MOUSE_DOWN, and RESIZED and STAGE_RESIZE both equal RESIZE, so dispatch behaves the same whichever name is used.

One catch is that Enum.ToString on an aliased value may give either name, so any code that logs or switches on the event names probably needs a check. Several sibling enums are getting the same treatment, so I keep the "short names the game uses" comment for consistency. A test should register a listener under a short name, dispatch under the long one, and confirm it fires.